The energy panel only offers a real-money level when the very next energy level is unlocked by payment. If the next level is unlocked by coins or player level, the paid button stays hidden, even when a later level is sold for money. Players then cannot see or buy that paid level until they reach the level just below it. The panel should offer the first paid level above the player's current one, with that level's price. Tapping the button should buy that same level's product. The button should be hidden only when no paid level remains.

Today `InitPanel` looks up only `EnergyLvDataManager.Instance.GetData(EnergyLv + 1)`. It shows `m_RMBLvUpButton` only if that entry exists and its `UnLockType` is `UnLockEnergyLvType.RMB`. The price comes from `IAPDataManager` by that entry's `RMBProductId`. `OnRMBLvUpButtonClick` repeats the same lookup and the same check before calling `PlatFormManager.StartBuySomething`. Because the check stops at the next level, a level table that mixes coin, level and RMB unlocks hides every paid level that is not directly next. That is the gap to close.

I'll walk upward from `EnergyLv + 1` while `GetData` returns data, and stop at the first level whose unlock type is RMB. The result goes into a field that shows or hides the button and fills the price. The click handler then buys that stored level's product instead of doing its own search. This keeps the price the player sees and the product that is bought in step, so the two cannot drift. The walk also ends at the first missing id. So a table with a gap in its ids hides paid levels that lie beyond the gap, and I accept that. The summary comment and the click handler's comment need to say "the first paid level above" rather than "the next level".

Edge cases. If the next level is itself RMB, the behaviour is the same as before. If no RMB level remains, the field is null and the button is hidden. The handler now dereferences the field without a check. That relies on the button being inactive whenever the field is null, and on `InitPanel` having run before any click. The old code cast `EnergyLv` to int, and I'm dropping that cast in the loop. I need to check that `EnergyLv`'s type converts implicitly to int, or keep the cast. I also need to look at `PlatFormManager.BuySomethingSuccessCallBack`. Until now the bought level was always `EnergyLv + 1`, so the callback may simply raise the level by one. Buying a level further up should grant that product's level, and if the callback only adds one, it needs changing too. After a purchase or level-up, the panel should be re-initialised so the stored level stays current.

Tests should cover these cases. When the next level is coin-unlocked and a later one is RMB, the button is visible with the later level's price, and a click passes that level's `RMBProductId`. When the next level is RMB, the result matches the old behaviour. When no RMB level exists above the current one, the button is hidden. At the top level, the lookup ends without error.